An album uploaded together with an e-book is pushed to the e-book server from a database poll in the upload form, not from the album upload itself. The album-ready text then depends on that separate check. When an album marked UploadWithEbook finishes on the lab server, it should go straight to the e-book server, and the ready text should follow once that upload is done.

Right now, on each pass the form counts ImageUploadedEbook rows with status 0. If any are waiting, it creates a UploadProcessEbook and starts it, separately from UploadProcess. Meanwhile, the album side only spins on UploadProcessEbook.IsBusy when the row's UploadWithEbook is "Y". If the form's poll has not started the e-book upload yet, that wait probably passes at once and the ready text goes out early. I'm going to drop the form's `_upEbook` field and the poll. The upload process will own the e-book process instead: once an album is done and flagged, it lazily builds UploadProcessEbook, calls StartUpload, waits out IsBusy, and only then calls NotifyParent.

This gives one trigger with a fixed order, rather than two loops racing. The new owner also has to dispose `_upEbook` when it shuts down. A test should check two things. For a flagged album, the notify must come after the e-book upload finishes. For an unflagged album, no e-book process should be created.